Clicking Apply when the profiles folder is empty, doesn't exist, or contains a profile that can't be written crashes out of the click handler with an unhandled exception. The user should instead see the problem explained in a message box, and the app should keep running.

Right now btnApply_Click calls Directory.GetFiles on txtProfilesFolder.Text and then writes the setting/value pair into each .prf file through IniFile. Nothing catches anything there. An empty path probably throws ArgumentException, a missing folder throws an IOException subtype, and a read-only file throws UnauthorizedAccessException. Any of these escapes the handler. I'll wrap the whole body in a try and catch just those three exception families with an exception filter, showing ex.Message with the form's Text as caption. Catching all exceptions would also hide real bugs. As before, a failure partway through still leaves the earlier files already changed. The message box only reports the failure and does not roll anything back.

For the test, I'll point the folder at a nonexistent subdirectory and click Apply. The modal message box then has to be dismissed, so the folder-dialog helper needs to become a general answerDialog. It should find any modal form, set the tree selection only when a TreeView exists, and be internal so the profile-writing test can reuse it. The existing folder-dialog calls switch over to the new name. If the exception escaped, PerformClick would fail the test.